DiffProbe no longer builds against the current result lookup and probe interface. It reads the matched results through tuple element names that the point lookup no longer provides. Its GetDescription takes the board unit from a different namespace than the one the probe interface now declares, so the class no longer implements that member. I want DiffProbe to compile against these contracts and behave exactly as it does now. That means the same distance gate, the same sign of the difference, the same int snapping of the endpoints, and the same description text in mils or millimetres.

Today UpdateByProcessedResult looks up a result near each of the two probe points. It accepts a hit only if the hit lies within maxDist (3.0e5) of the query point, which it checks as a squared length against maxSqDist. It then sets Value to the second result minus the first and snaps X0, Y0, X1 and Y1 to the matched points, truncated to int. All of that reads the out tuple through the members pt and value. The lookup, TryGetResultAtPoint, now returns its result as (double Value, Vector Location, ProcessedResultSection Section). Neither pt nor value exists on that tuple, so those accesses cannot compile.

The second break is in GetDescription. IProbeInternal declares GetDescription(RT_PCB.TUnit unit), but DiffProbe still takes and compares against PCB.TUnit. Elsewhere the board and connectivity types are moving to the RT_PCB prefix, and IPCB_Board is typed as RT_PCB. DiffProbe has to follow so that its GetDescription matches the interface member. The eImperial comparison and the fallback to CoordToMMStr for every other unit stay as they are.

I will use the declared names, Location and Value, directly. I considered deconstructing each result into locals, which would not depend on element names at all. That would change more of the body and hide the names the lookup deliberately declares, so I prefer to rename the member accesses in place. The logic itself does not change: the same comparisons, the same r1 minus r0 ordering, and the same (int) casts. Only the names change.

Some edge cases need to keep working after the rename. A hit exactly at maxDist is rejected, because the test is a strict less-than. When the second lookup fails, or its hit is too far away, the method returns false and leaves X0..Y1 and Value unset. Negative coordinates truncate toward zero. I should also check every other IProbeInternal implementation and caller for the same PCB.TUnit and old-tuple-name usages. The interface's UpdateByProcessedResult still uses PCB.V7_Layer for the layer map, which probably stays as it is and needs no edit here.

A test should feed DiffProbe a processed result with two known hits on the chosen layers. It should then pin down four things: Value equals second minus first, the endpoints move to the truncated hit locations, a hit just beyond 3.0e5 yields false, and GetDescription produces mil strings for eImperial and millimetre strings otherwise.